When I export a WBS to an Excel progress sheet, the "Area Description(Area Code)" column does not carry the task's area. The task list returns the area code and description separately, but the sheet expects one value in the form "description(code)", such as "North yard(A22100)". That is also how the WBS tool's own area list shows it and reads it back. Tasks with an area should show it in that form, and tasks without one should leave the cell blank. Otherwise the area is lost when the sheet is filled in and imported again.

Today the routine that builds the task table for an export calls `oWbs.GetTaskList` once, passing `sColumns`. It hands back `oDsTasks.Tables[0]` as `roDtTasks` and returns 1, or -1 if that call fails. Each template column is then read from that table. The area column is the awkward one: its name is the composite "description(code)". The task list has no field shaped like that. It only offers `AREA_CODE` and `AREA_DESCRIPTION` as separate columns, so the export has nothing matching to fill the cell from. The WBS tool builds this same composite string for its area list and parses it back when reading a sheet, so the export has to produce exactly that text.

I could try to put the area fields into `sColumns`, but that list comes from the caller and is probably driven by the template. A made-up column name would not mean anything to `GetTaskList`. So I will make a second `GetTaskList` call that asks only for `TASK_ID`, `AREA_CODE` and `AREA_DESCRIPTION`. I will add a string column named `AREA_DESCRIPTION(AREA_CODE)` to `roDtTasks` and fill it per task as description, "(", code, ")" with no space, which matches the list format. If the second call fails I return -1, the same as the first. That leaves the existing columns and the first call unchanged.

There is one thing I want to check. `oDsTasks` is passed by ref and reused. `roDtTasks` keeps its reference to the first table, so that should be fine as long as `GetTaskList` replaces the dataset rather than clearing its tables in place. I still need to look at that method to be sure.

For matching, I will select area rows with `AREA_CODE IS NOT NULL` and look up tasks with `TASK_ID = ` plus the id. The id is numeric, so no quoting is needed. Tasks with no area never get a value and stay DBNull, which gives an empty cell rather than a stray "()". The nested selects run once per task that has an area, which is fine at WBS sizes.

The export test already seeds order, genealogy, system, UOM and part group rows for id 22100. I will add an `ORDER_AREA` row with code A22100 and description "North yard", plus the matching delete in the cleanup list so repeated runs start clean. Only task 22102, Excavation, gets `AREACODE_ID = 22100`, through an update after the bulk insert. That way the other three tasks, the summary Foundations, Concrete under it, and the top-level Handover, all cover the no-area case.

The existing row assertion joins name, status and system description. I will extend it with the area column, found by its header "Area Description(Area Code)". Only Excavation should read "North yard(A22100)" and the rest should be empty. I will also assert that the dropdown list behind that header contains just "North yard(A22100)". That checks that the value written into the cell matches what the list offers, which is what a later import depends on.